In the bootloader status ToString, the local variable holding the time-remaining or no-firmware text is named ifFw, which tells a reader nothing about its contents. Give it a descriptive name so the method is easier to follow. The output must not change.

ToString builds a suffix string and stores it in a local called ifFw. For an RDE client it is either the remaining seconds followed by " s" or "no FW". Otherwise it reads "N second(s) until reset" or "no firmware available". It then formats "Bootloader r.{0} Running on {1} - {2}" with FirmwareRevision, Source and that suffix. The name ifFw hints at firmware presence, but the variable really carries the time-remaining text, or a fallback when TimeRemaing is null. I am renaming it to timeRemainingText and updating its one use in the return statement.

This is a pure rename of a local, so nothing outside the method needs to change. I am leaving alone the TimeRemaing spelling and the unused plural argument in the RDE branch's format call, because changing the format would change the output. A test should confirm the returned string is unchanged in all four cases: RDE client or not, combined with TimeRemaing null or set.